A test in the data-layer suite saves a two-step process list (Melting, Casting) for company 2 and leaves it there. Company 2's seeded process list is what the Ultimate owner's login reads. The new UI tests that log in as the Ultimate owner need that seed to stay as it is, whatever order the tests run in. The process-list test should still check the same save-and-read behaviour.

Right now the test calls SaveCompanyProcess with CompID = 2 on both rows and then reads back with GetCompanyProcessByID(2). It checks that the ProcessTypeE column comes back as Melting, then Casting, and that row 0's ProcessInput reads "Die Cutting". Because the save writes over company 2's process configuration, whatever the seed set up for company 2 is replaced. The Ultimate login reads company 2's list, so the new MainFormsUiTests case UltimateOwnerGetsFrmMainUltimate, which logs in as "ultiowner" and opens frmMainUltimate, can load a different setup depending on which test ran first.

I could restore company 2's rows after the test, or reseed before the UI tests. Both are more fragile than having this test write to a company nothing else relies on. So I move it to company 1: the CompID on both rows and the argument to SaveCompanyProcess and GetCompanyProcessByID all become 1. I add a comment saying why company 2 must not be touched.

The assertions stay the same. They depend only on the saved list and on how ProcessInput is turned into a name, not on which company it is. I still need to check that nothing else reads company 1's process list and expects the seed values. The owner login probably goes through frmMainPro, so it is worth a look.